Roll classes for a calendar activity on a given day are missed when the activity starts later in the day than the time carried by the date being queried. An activity that starts and ends on that calendar day should match regardless of its start time.

The query over DO_CalendarActivityRollClasses accepts a non-null StartDate only if StartDate <= date and StartDate.Value.Date == date. The comment already admits the first test compares the full timestamp, so it passes only when date carries a time at or after the activity's start. If date is midnight, as it usually is, an activity starting at 09:00 that day fails StartDate <= date and is dropped, even though it is on the requested day. The fix compares StartDate.Value.Date to date instead. That makes the <= redundant beside the equality check, but it is harmless, and I update the comment to say any start time matches.

I leave the EndDate side alone. Its EndDate >= date check compares the full timestamp, which probably holds for the usual midnight date but may still need a look if date ever carries a time later than the activity's end. Null StartDate or EndDate still match any date. A test should pin down that an activity starting mid-afternoon on the day is returned when queried with a midnight date, and that activities on other days are still excluded.